Every call to IsLicencedByUrl queries the machine's MAC address up front, even when no licence key is stored under any scope, which is the common case for unlicensed or trial installs. The MAC address should only be looked up when it is actually needed, with the method's results unchanged for every case.

Right now the method builds a three-entry array of licence types and a four-entry array of ids. The first three ids come from Config.GetID for the site-collection, farm and site scopes, and the last comes from GetMACAddress(). The loop runs over types.Length, so only the three scope ids are used as registry subkeys. The MAC address only appears as one of the candidates inside the Array.Exists check. Even so, it is computed eagerly on every call. Enumerating adapters is probably not cheap, and this method is probably hit often, so the cost adds up even when nothing is stored at all.

I plan to drop the types array, keep only the three scope ids, and loop over them with foreach. When a key is found, I check the scope ids first and fall back to IsValidLicence against GetMACAddress() through a short-circuiting ||. That way the MAC address is read only when a key is present and none of the scope ids match it.

I could cache the MAC address in a local or a Lazy, but that path is rare, so a repeat lookup across up to three scopes is acceptable. I'll leave a short comment explaining why the lookup sits there. The trial fallback stays as it is.

A test should check two things. First, GetMACAddress is never called when no scope has a key. Second, for a stored key at each scope, the method returns the same result as before.